The medication and prescription proxy in ZenreNor.PlatformServices.ProxyAssembly.Proxies no longer fits the updated ActionInfo, which now takes one more trailing argument after the return type. Every operation in this proxy still builds its ActionInfo the old way, so the proxy assembly cannot build together with the new protocol types. The proxy should build against the current ActionInfo again and keep its behaviour. Callers must see the same action names, parameter lists, return types, casts and null handling as before, so that proxies found through ServiceProxyLocator keep working.

Each method in this proxy does the same thing. It builds an ActionInfo from the action name, an array of ActionParameterInfo entries (name, declared type, value) and the expected return type. It hands that to _workFunc and casts the result to ExchangeCollection, ExchangeObject or string. Most operations return ExchangeCollection. A few return ExchangeObject: the medication lookup, the prescription template lookup, the one that takes a prescriptionWarnings dictionary, and the single-prescription lookup. One returns a string for a prescriptionId. Every one of these calls stops at the return type, and that no longer matches the ActionInfo constructor.

The cause is the change to ActionInfo. It now wants one more value after the return type. The new tests point to what it covers. ProxyTests checks ReplyAction on the async allergy proxy, and that test passes a null sync worker with an async worker that returns a Task. So the extra slot probably carries information that matters only in some cases, such as the async path or an explicit reply action. This proxy calls only the synchronous _workFunc and has nothing useful to put there. What ActionInfo does with a null in that slot, for example whether it works out a default reply action, is something I still need to check in ActionInfo itself.

I could add a second constructor overload or make the new parameter optional, and then leave this file alone. I don't want that. An explicit null at every call site lets a reader see that these synchronous calls deliberately supply nothing. It keeps this file in the same shape as the other generated proxies that have to pass a real value. It also means the compiler points to every call site whenever ActionInfo changes again. So the edit is mechanical: add null as the last argument to each ActionInfo creation, and touch nothing else.

Several things must stay exactly as they are. The casts keep their current meaning. A handler that returns anything other than the declared type still throws InvalidCastException, and a null result still comes back as null, including for the string-returning operation. The comments that say so stay true. stopDateTime still passes through with whatever DateTimeKind the caller gave it. Parameter order and the declared types (HiXObjectReference, HiXCollectionReference, ServiceQueryOptions, ServiceViewOptions, DateTime, string, Dictionary<string, string>) stay as they are, because the worker on the other side probably depends on both. The operations that take only options also get the extra null, since they build ActionInfo the same way.

Other files need the same treatment. Every other proxy in this assembly and any hand-written code that builds an ActionInfo needs the same kind of change. The async proxies probably pass a real value rather than null. I should search the whole solution for ActionInfo constructions and not assume this file is the last one. The new DCR registration configuration contracts, sync and async, will need matching proxies for ServiceProxyLocator to find, or ContractWithoutProxyIsRefused shows the behaviour callers will get: a TypeLoadException.

For tests, the important thing is that the ActionInfo the worker receives is unchanged. The action must still end with the service and operation name, ReturnType must match the declared return, the Parameters must carry the caller's values in order under the right names, and a sync proxy must hand back exactly what the worker returned. ProxyTests already checks this for the allergy proxy, except that for the sync proxy it only checks that the result is not null. A similar test for one collection-returning and one object-returning method on this proxy would guard against a slip here. A check that a null worker result comes back as null for the string operation would pin down that case too.